Reading or saving a settings record always requires a user ID, even for global settings that belong to no particular user. Callers handling global configuration should be able to omit the user and get the shared, non-user-specific value. This keeps those call sites simple and consistent.

AddUpdateRecord(KeyName, KeyValue, UserID) and GetRecord(KeyName, UserID) both demand an explicit UserID. That means every caller working with a global parameter has to pass a value for "no user" by hand. GetRecord falls back to the string "NotConf" when it cannot produce a value. The cleanest fix is to give UserID a default of 0 on both methods, so global lookups can skip it. I am not adding separate overloads, because those would duplicate the try blocks. Existing callers that pass a UserID keep compiling unchanged. The default only works if 0 already means "global" inside these methods, and I still need to check how UserID is used in the queries.

Other files probably change to drop the explicit 0 at their call sites. A test should confirm two things. First, writing a key without a user and reading it back without a user returns the stored value. Second, that value stays separate from one stored for a real user ID.